The crash-alarm handler still references the old LANNEZO3 namespace, the BelmeFen_T alarm classes, LannezoGuids for its icons and LannezoTranslator for its texts. The shared library and the neighbouring alarm code are moving to the MEKM3 naming, so this file has to follow or the project will stop building. The crash handler should keep working exactly as before: same alarm groups, levels, icons and message texts for each crash type. The only difference is that it uses the new names and is itself called consistently with the other ValsaRa alarm handlers.

The crash handler takes a crash event from a module and maps each CrashAlarmType to an alarm group, a DbAlarmLevel and an icon GUID. Reset, Passiv and Aktiv go to the Crash group. PassivI to PassivIII go to CrashIntPassive, and ActiveI to ActiveIII go to CrashIntActive, with levels climbing from Warning to Alarm to Overdue. Anything else falls back to Crash with level Alarm. It then takes the shared lock, checks for duplicates, looks up the profile and inserts the entry. An alarm is finished as already reset when the level is zero, or when CountBeforeThis finds an earlier crash entry for the module in the Crash group. The message text comes from a template whose placeholders, such as %RV and %E, are filled from CommonTranslations.

Nothing in this logic is wrong. The problem is naming. The file imports LANNEZO3, holds a BelmeFen_T, reads icons from LannezoGuids and texts from LannezoTranslator. Other files in the same rename already move to MEKM3, MekmTranslator and MekmGuids. The HwClock handler becomes ValsaRaAlarm_T_HwClock and takes a ValsaRaAlarm_T. The database type becomes Mekm3Sql. Once those move, this file no longer compiles against the old names.

My plan is a pure rename. The using directive becomes MEKM3. The class becomes ValsaRaAlarm_T_Crash, to match the HwClock sibling. The field and constructor parameter take ValsaRaAlarm_T, and every DbAlarmGroup reference is qualified through it. The icon references go to MekmGuids and the translation references to MekmTranslator.CommonTranslations. The member names stay the same, from GuidCrashPassiveII_Icon to CrashActiveIII and SingleLetterMillisecond_ms. I assume the renamed types expose the same members; a build will confirm that. I could have kept old names around as aliases to spare the callers. That would leave two names for the same thing, though, and the sibling handlers are being renamed outright, so I follow them.

I am deliberately leaving a few things alone. The enum value spellings Passiv and Aktiv, the ActiveI style names, and the packed encoding such as 3 + (2 << 4) for ActiveIII all stay as they are, because renaming them could shift stored values or templates. The default branch also keeps falling back to CrashAlarmType.ToString() for %E.

Beyond this file, whatever constructs the crash handler has to use the new class name. That is probably the alarm coordinator that also creates the HwClock handler, and it needs a look, along with any reflection or configuration that refers to BelmeFen_T_Crash by string. Grepping the solution for BelmeFen_T, LannezoGuids, LannezoTranslator and LANNEZO3 should turn up anything left over.

A test should pin the mapping down. For each CrashAlarmType, the group, level and icon GUID should be the same as before the rename. The %E and %RV substitutions should produce the same translated text, including the millisecond suffix. The reset check should still pass the Crash group to CountBeforeThis, so a module with an earlier reset-level crash entry gets its new alarm finished as already reset.